After moving to the current MudBlazor release, the main layout no longer works properly. Menus, selects, autocompletes and tooltips inside it do not open or appear, because the layout does not provide the popover host that this release needs. The dialog defaults and the hamburger toolbar still use parameter names that the release dropped, so the layout fails when it renders. The main layout should render again with working popovers, with dialogs that still ignore backdrop clicks, and with a gutterless toolbar, so that it looks and behaves as it did before the upgrade.

The main layout builds its tree by hand. Inside one child content it opens a component that takes IsDarkMode with a two-way IsDarkModeChanged callback, which is probably the theme provider. Then it adds a MudSnackbarProvider and a dialog provider with fixed defaults: FullWidth false, MaxWidth ExtraSmall, CloseButton true, DisableBackdropClick true, NoHeader false, centered position and close on escape. Further down, the drawer toggle sits in a MudToolBar that has DisableGutters set to true.

The newer MudBlazor needs three changes here. Popovers now render through a MudPopoverProvider that the layout must place itself, so every popover-based control under this layout needs it. DisableBackdropClick is now BackdropClick, with the meaning flipped. DisableGutters on the toolbar is now Gutters, also flipped. Blazor rejects a parameter name the component does not declare, so the old names are an error at render time and not just dead settings. That is why this layout fails now.

I'm putting the popover provider next to the theme provider, before the snackbar and dialog providers. That matches the new account and admin layouts, which also put the popover provider right after the theme provider. The existing sequence numbers run on without gaps after the theme provider's close, at 12, 13 and so on. Renumbering everything after that point would touch a lot of the file and risk mistakes, so I'm wrapping the new component in a region opened at 1000 and giving it sequence 0 inside. A region gets its own sequence space, so the numbers outside it keep their meaning and the diffing stays stable. For the renamed parameters, I keep the same sequence slots, 19 and 76. Only the name and the inverted value change: BackdropClick false keeps backdrop clicks from closing dialogs, and Gutters false keeps the toolbar flush. I'm not adding parameters like BackdropClick to each dialog call, because the provider's defaults are the single place this layout sets them.

The usings need tidying as well. The static import of _401 pulled in members of what is now a plain ComponentBase with parameters and injected services, and this layout needs nothing from it. The Components.Authorization namespace is probably unused in this file too, since the authorization handling now lives in the _401 component itself. I'm removing both. I should confirm that nothing else in the file refers to a name those imports supplied before I build.

Other places still need a look. Every other layout must host exactly one popover provider. The new account and admin layouts each have their own, but a page should never end up under two layouts that both add one. Any dialog options or dialog calls elsewhere in the project that still use DisableBackdropClick will fail the same way. The same goes for DisableGutters and other renamed parameters on components outside this layout, so a search across the solution is worth doing. The type-checked values must also match the new parameter types: bool? for the dialog option and bool for the toolbar.

A test should render the layout under the new MudBlazor and check that it renders without an unknown-parameter error. It should check that exactly one MudPopoverProvider is present, and that a MudMenu or MudSelect placed in the body opens its popover. It should also check that a dialog opened through the service does not close on a backdrop click but does close on Escape, and that the toolbar renders without its gutter class.